Subscribing to change notifications on data fields in this monitor-line class is noisy. Every subscription and unsubscription on OutMemField, UpperLimitField and LowerLimitField first casts the field to INotifyPropertyChanged. This makes simple event wiring hard to read. The surrounding view models are being tidied the same way. The wiring should read directly off the field, with exactly the same handlers attached and detached at the same points.

Right now both constructors attach OutMemField_PropertyChanged by casting OutMemField to INotifyPropertyChanged. The limit-aware constructor also attaches Limit_PropertyChanged to UpperLimitField and LowerLimitField through the same cast. OnClose detaches them again the same way, and only detaches the limit handlers when the limit field is not null. That guard exists because the fixed-limit constructor leaves those fields null. The casts add nothing I can see in this file. Related code is changing in the same way: view models subscribe through DataFieldMap[...] without a cast, and memory/calibration calls take enum values instead of nameof strings. So the field type these properties return probably exposes PropertyChanged directly now. I still need to confirm that it does, and that the event is not an explicit interface implementation. If it were explicit, dropping the cast would fail to compile.

The fix is to subscribe and unsubscribe on the field's own PropertyChanged event. I'm leaving the handlers, the order of operations and the null checks in OnClose unchanged. I'm not turning the guards into null-conditional access, because C# does not allow `?.` on the left of `+=` or `-=` for events.

The edge case that matters is the fixed-limit row. UpperLimitField and LowerLimitField are null there, and OnClose must still skip them. A test should build a row with each constructor, raise PropertyChanged on the fields, and check that the handlers run. It should then call close and check that later changes no longer reach the row, without a null-reference failure on the fixed-limit row.